The declaration-form tests only pass on a machine that happens to be set up a certain way. Under the test host, the program looks for its HtmFile templates and the declaration-type list beside the host's own start folder, where they are missing. The list is also cached between tests. The viewer test borrows an updater executable that may not exist, wipes the machine's real iTaxViewer registration, and checks the launched file too loosely. When the send test fails, it says nothing about why. The tests should run from a clean host, leave the machine as they found it, and fail with useful messages.

The program resolves its HtmFile folder from Application.StartupPath. Under xUnit that is the test host's folder, not the folder the tests build into. The fixture creates the XML database in the constructor, but nothing puts the templates where the code looks. On top of that, XmlSampleGenerator holds the declaration-type list in a private static field, danhSachToKhai. Once one test has loaded it, or failed to load it, every later test in the process sees that result. So I want the constructor to copy every file from the HtmFile folder beside the tests (AppDomain.CurrentDomain.BaseDirectory) into Application.StartupPath\HtmFile, overwriting what is there. Then it should set danhSachToKhai back to null through reflection so the list is read again from the copied files. I considered changing how the program finds its start folder instead, but I'd rather not change production lookup just to suit the test host. The import tests probably solve the same problem by filling the field directly, and copying the files is the more complete fix here because other code reads HtmFile too.

The viewer test needs some executable to register as iTaxViewer.exe that writes its arguments to iTaxViewer.log. Right now it copies Update\ETAXSIGNUpdater.exe from the start folder, which is the host's folder, so the file usually isn't there. Stubs already live under tvan.Root\stubs\Launcher\bin. The build configuration folder beneath bin can vary, so I'll search that tree recursively for Launcher.exe and take the first match.

The registry handling is the part that can harm a real machine. The test writes HKLM\SOFTWARE\Classes\iTaxViewerFile\DefaultIcon, and its finally block deletes the whole iTaxViewerFile tree. If iTaxViewer is actually installed, its registration is gone after the run. Before the try block, I'll read the default value of DefaultIcon if the key exists. Then I'll delete the tree so the test starts from a known state. In finally, after the delete, I'll recreate the key and restore that value when it was present. Edge case: if nothing was registered, the value stays null and nothing is recreated. This only brings back DefaultIcon's default value and nothing else under the class key, which is all the program appears to read.

The assertion that the log contains "tk.xml" would also pass if the viewer got the wrong folder. It should require frmDeclaration.filePDFpath + "tk.xml", which pins down that the program passes the full path of the record's file.

In the send test, if the Outbox\MST folder is never created, Directory.GetFiles throws a bare DirectoryNotFoundException. I'll first assert that the directory exists and use the messages in dialogs.Messages, joined with "|", as the failure text. Whatever the program told the user then shows up in the test output.